The find-and-replace helper passes Word's Execute arguments through local variables whose names contradict their positions. The seventh argument is named as if it limited replacement to once, and the ninth as if it were a Kashida option. Their values are already right, but the names and the apologetic comment make the call misleading and risky to edit. The names should match Word's positional parameters.

Right now the replace routine builds a set of object locals and passes them by ref to find.Execute. The seventh argument is Forward and gets a local called replaceOnceOnly, set to true. The ninth argument is Format and gets matchKashidaFalse, set to false. The comment even admits that the positions matter "whatever the local names say." The values already give forward searching with no formatting match, and the routine continues wrapping with wdReplaceAll across the whole document. So behaviour is correct, but anyone reading it could assume a single replacement or a Kashida setting. Worse, they might "fix" the values to fit the names.

I'm only renaming, to forwardTrue and formatFalse, and trimming the comment. Values and argument order stay as they are, so the result, true when at least one match was found, is unchanged. No other files use these locals. A test, if any, would check that every occurrence is still replaced and the return flag is correct.